The space-heating type and group system type combos are checked against bare indices such as 0 and 1 across the validation, XML export, import and renewable-need code. Readers must guess what each number means, and the checks break quietly if the combo order ever changes. Comparisons should name the option they mean.

Right now the validation in this file branches on cboSpaceHeatingType.SelectedIndex == 0 to take the individual heating path. That path returns early, so the section 11 group fields are never checked. It also tests cboSystemType.SelectedIndex == 1 to require a CHP fuel past index 0 and the CHP efficiencies. The comments have to explain what 0 and 1 stand for. SpaceHeatingTypes already exists with Individual and Group, and other code assigns Utilities.SpaceHeatingType = SpaceHeatingTypes.Group. So I cast the enum to int at each comparison. That keeps the combo-index semantics exactly as they are, and I don't need to rework the combos to bind enum values.

For the system type I need a GroupSystemTypes enum whose Chp member equals 1. The sibling controls that export XML, import group/individual rows, copy renewable need combos, set defaults, and handle cbo6SpaceHeatingType_SelectedIndexChanged all change the same way. The edition check there should compare against TgdlEditions.TGDL2008 instead of (int) >= 2, which probably means TGDL2008 must have the value 2. A test should pin down that Individual casts to 0, Group to 1 and Chp to 1, so that behaviour stays the same.